The tests for the photo-by-query viewer cover loading and its error message. They do not cover what the grid does when a user clicks or double-clicks it. Two behaviours are unchecked. A click in the Sort column should open the photo sort-order window for that outlet, and saving a new order there should rename the outlet's photo files to match. A double-click on a photo cell should open that one image on its own. A regression in either would go unnoticed. I want tests that pin both down, including what happens on a non-photo cell and on a photo column's header.

frmViewPicturesByQuery runs the SQL in txtSelect with the count from cboNroPics and fills DataGridView1. The grid has photo columns such as Image1 and a SortImagen column next to the query's own columns. The existing tests stop at loading and at the missing-table error. The grid's click handlers are the part users act on, and they have no tests. I plan a small shared helper that shows the form, queries outlet 7501, asks for two pictures and presses Button2. Both new tests start from it.

For sorting, the cell-click handler on SortImagen opens frmPhotoSortOrder modally. A modal dialog blocks the test thread, so I can't drive it after the call returns. I'll start a short WinForms Timer before invoking DataGridView1_CellClick through TacData.Invoke. The Timer ticks inside the dialog's message loop. On each tick it looks in Application.OpenForms for a visible frmPhotoSortOrder, stops itself, and records lblInfo plus the listed items. It then presses btnDown and btnSave. I chose this over calling the sort form's methods directly because it exercises the real path from grid click to dialog. That path includes passing the outlet id through ini_. The whole call runs inside Dialogs.Run so stray message boxes get caught and the test can assert there were none. The outcome I check is on disk. Photos 7501A and 7501B are given different widths, 40 and 60. After moving A down and saving, 7501A.JPG should be 60 wide and 7501B.JPG 40. The files must be opened in a Using block so the handles are released before the next test rewrites the folder. I also check the listing reads "2 photos:AB". That confirms the dialog received the right outlet and both photos in order.

For the double-click, DataGridView1_CellDoubleClick on an Image1 cell should Show a frmEditPicturesOpenOne. Its ImageControl1.Image should be the very same Image object as the cell's value, so Assert.Same fits better than comparing pixels. Two edge cases follow. A double-click on OUTL_NAME should open nothing and raise no dialog, so I call it without Dialogs.Run; any message box would hang the test. A double-click on the Image1 header, row -1, makes the handler fail reading the row. Its error is shown as a message, so I expect exactly one captured message. In neither case should a visible frmEditPicturesOpenOne remain. I close the one opened earlier before these checks so the visibility assertion means something.

PhotoData.Setup and PhotoData.Photo already supply a clean photo folder with sized JPEGs. The form's own code should not need to change. Each test closes its forms at the end so later tests that scan Application.OpenForms don't find leftovers.

Together the tests should pin four things. The sort click reaches the sort window for the right outlet. Saving a new order renames the files on disk. A photo double-click hands over the exact image. Non-photo cells are ignored, and header double-clicks report an error instead of opening a window.